The Visual Studio 2019 build of the extension, which compiles with the VSIP2019 symbol, fails because the shared generated Sitecore connector service-reference code defines types that the 2019 build already supplies. Both the 2019 build and the older builds need to compile from the same sources.

Today the generated SitecoreConnector code always compiles. That includes the data-contract namespace block near the top and the large client class block further down. When the sources are compiled into the VS2019 variant, these types probably collide with definitions that build gets from its own service reference or shared code. The duplicates break compilation. The same problem shows up in the ProductInfo generated code and in the SitecoreItem and SitecoreTemplate models, so I am handling those files in the same way.

I am wrapping only the colliding namespace blocks in conditionals keyed on VSIP2019 and leaving the interface and channel blocks alone. I am not deleting the blocks, because the older builds still need them. I am also not regenerating a separate copy of the file, because that would leave two copies to keep in sync. The balance of each #if and #endif needs care. A regenerated reference will overwrite the guards, so that needs a note. The test is a clean build of both configurations, plus a check that the older variant still resolves every connector type.